The game session still wires input through the old keypad manager, the old pointer manager and the old PointerPoint type. The game's other input consumers, such as the on-screen button code, are moving to the newer keyboard and pointer types. The session should hold and create the newer input objects so every consumer reads one consistent input snapshot.

Right now GameSession creates a KeyPadManager from the CoreWindow and a PointerManager from itself, the CoreWindow and the SwapChainPanel. It exposes a static KeyboardState that is refreshed at the start of every Update, and a static IList<PointerPoint>. The button logic iterates GameSession.PointerState and checks each sample's Point and State. Because it is moving to PointerSample, whose State is a KeyState, the session's fields have to carry the new types, or the button code won't compile against them.

I'll change the field types to KeyboardManager, KeyboardState2, IList<PointerSample> and PointerManager2, and construct the new managers with the same arguments as before. I'll keep the KeyPressed subscription, assuming KeyboardManager raises an event of that name. The Update code that fills KeyState and PointerState probably needs a look so it assigns the new types. A test should confirm that a press followed by a release inside a button's bounds still yields a tap, and that hover still sets mouse-over.